Tests that move the game's clock, or touch other static game state, each have to put it back themselves, and a missed reset leaks into later tests. Every test should start from the state a fresh game process has, with no per-class cleanup needed.

Today DailyTests re-implements IDisposable explicitly. Its Dispose zeroes GameVars_Bingo.dateTimeDayOffset and dateTimeSecondOffset, then calls the HostTest Dispose. TreasureAndStickersTests does the same job with a try/finally around its seven-day jump. Each class guards only the statics it knows it touched. Other statics, such as GameVars.adCounter, serverAppVersionControlItem and Pop_XPHighScoreTable's private lastReadDateTime, are probably left for no one to reset. The cause is that cleanup is scattered rather than owned by the shared teardown.

I'll have HostTest.Dispose reset all of these, including the clock offsets; the private field is reached by reflection. Then DailyTests drops its IDisposable and lets the base Dispose run directly. The try/finally in TreasureAndStickersTests also goes. A useful test moves the clock in one test and checks that the next test still sees offsets of 0 and a normal daily state.